Config files loaded through ConfigHelper come out garbled when the downloaded bytes are decoded, because they are read as UTF-16 instead of UTF-8. The last line of a tab-separated config is silently lost when the file has no trailing newline. Both should load correctly.

When the config is fetched through downData, the bytes are turned into text with UnicodeEncoding, which is UTF-16. Our config files are probably saved as UTF-8, so the text comes out as nonsense and every parsed row is wrong. Switching to UTF8Encoding fixes that. I keep the local variable name unicode, since renaming it is not needed here. One edge case is a UTF-8 byte order mark: GetString would probably leave it in the first field. I should check whether the config files carry one.

The parser splits FileStr on '\n' and loops to lineStr.Length - 1. That always skips the final part. When the file ends with a newline, that part is empty and skipping it is correct. Without a trailing newline, it is a real row, and it is lost. I'll skip the last part only when it equals string.Empty and keep it otherwise. An empty file still gives an empty loop, because Split returns a single empty element. Stray '\r' characters from CRLF endings are not handled by this change. Tests should cover a UTF-8 file with non-ASCII text, and the same rows with and without a trailing newline yielding the same row count.